When the macro-element solid's Create is used with message logging on, its log entries carry no method name, or a name taken at runtime that may be wrong. The mesh/BO data step is named the same way. Logged errors should name Create reliably.

Right now the logging branch of this Create method calls CcMessageLog.Init with only the message id of 0 and CcSolidType.MacroElement, so nothing tells the log which method is running. Further down, CreateMeshAndBOData gets its method name from CcMessageLog.MethodName(). That name is worked out at runtime, which is probably stack-based and breaks under inlining or inside helpers. Other Create methods, such as the revolved surface, already pass nameof(Create) to Init. I'll do the same here and use nameof(Create) in the mesh call too. This is fixed when the code is compiled and survives renames. The macro-element surface needs the same fix in its CreateMeshAndBOData call.

The message id of 0 stays as it is. The revolved-surface file is being changed from CcGlobals.NextMessageId to 0 anyway. A test should turn logging on, pass a brep that is not valid, and check that the logged error names Create for the macro-element solid. It should check the same when the mesh/BO step fails.